Querying several airports at once gives the results in whatever order they are found, not the order typed. Duplicate matches may also let a query count as complete while an ident is still missing. Results should match the typed order, one entry per ident, and fail if any ident is unknown. Asking for a random airport from an empty pool, or one with no valid airport, should give nothing instead of misbehaving.

In `RunAirportQuery`, `queriedAirports` is a list that grows whenever an entry of `joinedSearchCollection` matches some query string. Completion is judged by `queriedAirports.Count == _strings.Length`. So the result order follows the search collection, not `_strings`. Because history and the categorized sample are probably joined, the same airport can match more than once and fill the count while another ident was never found. I'll size the result as an array with one slot per query string and write a match into slot `j` only when that slot is empty. Completion then means no slot is null. That keeps the typed order, blocks duplicates, and makes an unknown ident like ZZZZ leave a null slot, so the query fails.

`GetRandomAirport` picks `pool[Random.Range(0, pool.Length)]`. On an empty pool that index is out of range. The code after the pick probably checks the ident and retries, so a pool with no valid ident may never settle. Returning null early when no ident matches the airport regex covers both cases. The test should run "OEJN OERK" and its reverse and check the order, check that "ZZZZ OEJN OERK" hits the failure event, and check null for an empty pool and for a pool holding only "00AK". It should unsubscribe from the static events afterwards.